The physics tests build map triggers by hand, and each test repeats the same dozen lines: make a trigger box, fill it, configure it as a player-only trigger, hook its event, place it, activate it and spawn it. One test even defines its own local helper that no other test can use. The copies make the tests hard to read and easy to let drift apart. I want one shared way in the test class to create such a trigger, so each test only states what makes its trigger different. Every test should keep checking exactly what it checks now.

Right now three tests in PhysicsTests set up a NetTrigger the same way. Each creates an inactive GameObject, adds a NetworkIdentity, a trigger BoxCollider and the NetTrigger, and runs SceneFill.FillObject. It then sets _triggerEnabled and _playerOnlyTrigger to true and _triggerCollider to null, adds a listener to _OnTriggerEvent, sets the position, activates the object and calls NetworkServer.Spawn. The delayed-trigger test inlines all of this. The reset/one-time test wraps it in a local function, Plain. The peer-reach test inlines it inside a loop over (z, delay) pairs and uses the delay value both to pick the collider and to route the listener. The shared part is identical in all three, so the natural fix is to lift the body of Plain into a static method on the class. It takes a name, a position and an action, and returns the spawned trigger.

I prefer this to making the helper take every optional knob (delay, reset timer, one-time, reset-on-exit, collider) as parameters. That signature would balloon, and the call sites would become opaque argument lists. Returning the trigger lets each test set only the fields it cares about. The reset test already does this with Plain, through ._resetTimer = 2 and ._oneTimeOnly = true.

The catch is ordering. Before, the delayed test set _timeBeforeEventInvoke, and the reach test set _resetInvokeOnExit, _resetTimer, _timeBeforeEventInvoke and _triggerCollider, before SetActive(true) and Spawn. With the helper these are set after the object is active and spawned. The reset test already relies on setting _resetTimer and _oneTimeOnly afterwards, so it probably works. Still, I need to look at whether NetTrigger reads any of these fields in Awake, OnEnable, Start or on spawn. If it caches them, the late assignments would be ignored. Every test runs EngineLoop.RunFrames(10) before moving a player, so any per-frame logic sees the final values.

The reach test needs care when I unroll its loop. The immediate trigger used to get _timeBeforeEventInvoke = 0 explicitly. Now it keeps whatever the field defaults to, which I should confirm is zero or whatever "no delay" means in NetTrigger. Its _triggerCollider becomes Bob's CharacterController after the helper has set it to null. The delayed one stays null and gets a delay of 1. Both still get _resetInvokeOnExit = true and _resetTimer = 5. The listener closure on delay goes away, and each trigger gets its own lambda bumping fired or firedDelayed, which reads more plainly. The second trigger's name becomes "Delayed Reach Trigger" instead of a duplicate "Reach Trigger". Unless something looks objects up by name, that should only help when debugging.

Nothing outside this file needs to change. FillObject and NetworkServer.Spawn are used exactly as before, and the same NetTrigger fields are set, some of them now after Spawn. The helper is static because it touches no instance state such as _player.

No new test is called for; the existing three tests are the check. After the refactor they must still pass with the same assertions. The delayed trigger must fire once after its second's wait. The plain trigger must rest for its reset time, and the one-time trigger must fire only once. In the peer test, Bob walking in must fire the collider-bound trigger and the delayed one as before, while the host's player at spawn fires neither. If any of these starts failing, that points straight at a field NetTrigger reads before spawn.